Every event registration in the controllers casts the enum value to Enum before passing it to AddEventHandler, for example in CtrEnterLevel for EnterLevel and EnterActivity. These casts are redundant clutter that makes the registration code noisy and harder to read. We want them cleaned up everywhere without changing which handlers get registered.

In CtrEnterLevel, RegistEventHandle passes (Enum)EventTypes.EnterLevel and (Enum)EventTypes.EnterActivity to base.AddEventHandler along with a NotifyManager.StandardDelegate. The same explicit cast appears in the other controllers, including CtrMagicAttack, CtrExitGame, CtrGameOver, CtrEdit (which also uses EditorEvents), CtrGamePreview and CtrGuidance. The parameter probably takes System.Enum. Any enum value converts to Enum implicitly through boxing, so the cast adds nothing, and the value that reaches the handler table should be the same. The one thing to check is that AddEventHandler has no overload taking a concrete enum or an int. Such an overload would change which method gets bound once the cast is gone.

I am dropping the cast at each call site rather than changing AddEventHandler's signature. Changing the signature would spread the change further for no benefit. The same sweep removes the unneeded (object) step in CtrGameOver's (UIGame)(object) cast. It is worth checking whether a using System line is still needed for other code. A test should confirm that firing EnterLevel and EnterActivity still reaches EnterLevelHandler and EnterActivityHandler.